The Work import (reading one card's scans from the Work folder) has no tests yet, and the test harness cannot support them. Mono's file-open dialog cannot be worked from the test thread, and every modal dialog other than a message box is always answered with OK. Program-wide settings also carry over from one test to the next. And every scan a test creates is the same image, so a test cannot tell an archived scan from a newly imported copy. The harness should let a test cancel such dialogs, start each run from clean state, and create scans that differ.

At present the dialog-closing loop in Programm handles message boxes by recording msgbox_text in Meldungen and answering with Antwort. Any other modal form gets DialogResult.OK. For the new Work button that form is dlgFileOpen, which under Mono cannot be driven from here. I want a test to be able to say "cancel the next dialogs". The button's handler then leaves FileList empty and runs Work_Beleg, and the test can set FileList itself and call Work_Beleg the way the dialog would have. A module-level Boolean, checked in the same loop, is the smallest step. It must be reset to False together with Meldungen and Antwort at the start of each action in Auf_UI, so that a test that fails partway does not leave it set for the next test.

Resetting program state is the second problem. Starten calls Cls_00_Def's TypeInitializer again, but that only re-runs the fields that have initializers. Public static fields declared without one, probably FileList and the int_Merk_* working values among them, keep whatever the previous test left. So before invoking the initializer I first set every public static field to its type's default: a fresh instance for value types, Nothing otherwise. The initializer then fills in the ones it owns. This only works if Cls_00_Def has no Const members, because a literal field cannot be set by reflection. I still need to check that before relying on it.

Third, the duplicate-picture path compares an archived scan in TZ_Scans with a new one in Work. If both are identical 30×40 bitmaps, nothing in the test shows which copy survived after a side is chosen. I give Scan an optional width that defaults to 30, so existing callers stay unchanged. A test can then put a 10-wide scan in TZ_Scans and a 20-wide one in Work, and afterwards read the width of the file that remains.

Tests should pin down several things. A two-page import for Krause_Emil_19300415 opens the Beleg tab with name, first name and month filled in, and after OK it writes one row and moves both files to TZ_Scans, leaving Work empty. A file name without a page suffix produces "Keine Auswahl erfolgt !" and the wrong-ending message. Importing over an existing card, answered No, reaches the PicDouble tab with both pictures loaded. The picture-choice buttons keep the chosen side, and the cancel button changes no file. Each test must start with the cancel flag off and Cls_00_Def back to its defaults.